The angioplasty examination form looks up vessels and stents in the shared entry-lists table. To filter by list type it uses its own local enum, `CommonLists`, with members `Angeioplasty` and `Stent`. Other screens already read entry types from a definition kept in `Program`. That leaves more than one source of truth for the integers stored in `EntryType`, and they can drift apart. If they drift, the vessel and stent dropdowns fill with the wrong entries or with none. Both lookups on this form should use the one shared entry-type definition. Their behaviour must stay the same on Access, SQL Server and SQL CE.

The form fills two DataSet tables, "aggeia" for vessels and "stents" for stents, from `Program.EntryListsTable_Name`. Each query filters on `EntryType` and orders by `EntryName`. The same pair of queries appears three times: once with `OleDbDataAdapter` on `Program.oleConn`, once with `SqlDataAdapter` when the app is not on CE, and once with `SqlCeDataAdapter`. In all three the type number comes from casting `CommonLists.Angeioplasty` or `CommonLists.Stent` to int.

The problem is the source of those numbers. Elsewhere in the codebase, entry-list lookups are moving to nested enums on `Program`. One screen reads `TYPE_OF_ENTRY_LISTS.ASFALISTOIKOI_FOREIS` for its "nonTameia" table, and tameia lookups use `TYPE_OF_TAMEIA_ENTRIES`. A local enum that happens to carry the same integers is fragile. Any reordering or insertion on either side silently changes which rows the WHERE clause matches, and nothing fails at compile time.

So I will take the values from `Program.TYPE_OF_ENTRY_LISTS`, using `AGGEIA` for vessels and `STENT` for stents. I could keep `CommonLists` and make it alias the Program values, but that still leaves two places to maintain. I will also leave the string-built queries alone rather than move them to parameterised commands or fold the three provider branches into a helper. Either would be a larger change than this consolidation needs, and the goal here is only the source of the numbers.

Before I switch, I need to confirm that `AGGEIA` and `STENT` have the same integer values that `Angeioplasty` and `Stent` had. If they differ, existing rows in the database were saved under the old numbers and the dropdowns would come up empty. I also need to check for code that writes entries of these types, such as list editors, and any other users of `CommonLists`. Those should move to the same enum so reads and writes stay consistent. `CommonLists` can be deleted only once nothing references it. All three provider branches must change together, since the difference would otherwise show up only on one backend.

A test should fill the form's DataSet against a seeded entry-lists table holding rows of several types. It should check that "aggeia" holds only vessel rows and "stents" only stent rows, both sorted by name. It should also assert that the Program enum values match the integers already stored in existing databases.